The data-access layer's namespace layout is messy: the sync-items and containers DbSet extension helpers each sit in their own nested namespace, and a separate Contract namespace splits the DAL for no clear reason. We want one consistent layout under ZentaNor.SyncClient.Common.DAL, with every consumer still compiling and reaching the same helpers.

Today this file imports ZentaNor.SyncClient.Common.DAL.Contract plus two namespaces, DbSetExtensions.NdContainersDbSetExtensions and DbSetExtensions.SyncItemsDbSetExtensions. I am reorganizing so those two names become static classes inside the DbSetExtensions namespace, and the Contract types probably move into the DAL namespace itself. The file already lives in ZentaNor.SyncClient.Common.DAL, so the Contract import is no longer needed. For the extension classes, I switch to using static rather than importing the parent DbSetExtensions namespace. That keeps the import scoped to exactly the class each file relied on before and avoids pulling in unrelated extensions.

The same edit goes into every consumer of these classes. Dropping the Contract import elsewhere is another part of this cleanup. So is moving ActionTextHelper into Common.Helpers, which also fixes the misspelled Evenets namespace. Where two IEnvironmentHelper types could now both be in scope, I add an alias that points at AbstractEntity.IEnvironmentHelper, and the same goes for IFileInfoHelper. The key check is that the whole solution builds with no ambiguity errors. Existing DAL tests should also still resolve the same extension methods.